On the chaos ranking screen, clicking a player's reward button sometimes opens the reward popup for the wrong tier. The lookup uses the row's display order rather than the player's actual rank. The popup should show the reward that matches the player's real position in the full ranking.

In OnClickRewardBtn, I read the UIContents on the clicked button. The rank comes from contents.GetKeyname(), which holds the row's display order (VarName). That value goes into GetChaosRewardID with type 0, which selects the player-ranking reward table. The display order of a UI row is not reliably the player's rank in the full list, so the reward ID can be off. I suspect this happens when rows are reused or the visible list is a slice. The key value on the same UIContents identifies the player entry. Its position in CSRankManager.Instance.GetChaosPlayerRankList() is the real rank.

So I compute the rank as IndexOf of GetKeyValue() plus one, which gives a 1-based rank. If the entry is missing, IndexOf returns -1 and the rank becomes 0. I should check how GetChaosRewardID handles 0 rather than assume it is safe. I also need to confirm that the list's element type matches what GetKeyValue returns, so IndexOf compares the right thing. A test should check that the first, a middle, and the last ranked players each open the reward for their own tier.